Standings type 45 mishandles groups from the previous phase when their rows come back interleaved: a group's teams can end up split into several partial lists. Its error message also names the wrong standings type. Each group should be handled whole, and failures should be reported as type 45.

ClasificacionTipo45 filters DtResultados by idCompe and CodFase and walks the rows. It collects team ids into a comma-separated list while Grupo stays the same, and a change of Grupo flushes the previous list. That only works if rows arrive ordered by Grupo, but Select is called with the filter alone. szSort is built as "Grupo""", which in VB is the text Grupo followed by a stray quote, and it is never used. So when groups are interleaved, the same group is flushed several times with partial lists. I set szSort to plain "Grupo" and pass it as the sort argument of Select. That uses the variable the routine already prepares and is simpler than building a DataView or sorting afterwards.

The Catch block labels MensajeError as "ClasificacionTipo37", so a type 45 failure would point at the wrong routine. I change the label to type 45, in line with the similar label fixes in the other routines. Order within a group is still not defined by the sort, and the later steps probably decide it, which I should check. A test should insert previous-phase rows with groups deliberately interleaved and check that each group's teams are ranked together. Empty Grupo values should also come through as a single group.